MoveTo for users, groups and organizational units fails when the entries to move come from a search (a searchFilter under an OU) rather than from one named entry. Every matching entry should move to the target OU and be reported with its properties there.

Right now the user MoveTo handler reads entry.Name before calling adHelper.Move. It needs that name to find the entry again under newLocation and report it. The group and OU handlers do the same with de.Name. Reading Name probably forces a bind to the entry the search result handed back, and that looks like what breaks when several found entries are moved in turn. I could force the bind some other way, or read the "name" property from the search result. But that property lacks the "CN=" or "OU=" prefix that Children.Find expects. So I'll take the relative name straight from entry.Path through one shared helper in the base class, GetRelativeName, which needs no connection.

The regex must skip the scheme and any server part, and return the first component after the last unescaped slash. It must respect backslash escapes, so a name like "CN=Doe\, John" or one holding an escaped slash stays whole. It also has to handle a path with no server. All three handlers switch to the helper. The test should search OneLevel under ou=Scratch with a filter matching two entries. It should check that both names come back in order, that neither is left in ou=Scratch, and that both are in ou=Archive.